When the character-creation tool converts a new model into a player, two sets of settings are not carried over from the ready reference player. The AnimatorMonitor settings, such as its damping times, are never copied. The capsule collider positioner settings are also lost. The converted character should end up with the same animator-monitor and collider-positioner configuration as the reference player.

The AnimatorMonitor setup step gets the AnimatorMonitor from both ReferencePlayerObject and ConvertedCharacter, then does nothing with them. So every setting on the reference, including horizontal movement damping, is dropped. The collider step tests GetComponent<CapsuleColliderPositioner>() on the tool's own GameObject. The tool object probably never has that component, so the JSON copy into SpawnedCapsuleColliderPositioner is skipped. The reference player keeps its positioner on a child collider object, not on its root.

For the monitor, I'll use the same JsonUtility.ToJson / FromJsonOverwrite round trip the file already uses for other components. That keeps the style consistent instead of copying fields one by one. For the positioner, I'll look it up with ReferencePlayerObject.GetComponentInChildren, so a component on a child is found. The States override from ReferenceColliders stays as it is.

Two things need checking. JSON overwrite copies object references, and those may point back into the reference player. Also, if the reference has no positioner anywhere, the block should still be skipped.

A test in the scene setup should check two things. The converted character's AnimatorMonitor should carry the reference's damping value. The spawned positioner should match the reference's child positioner.